In the player training scene, the code that picks the sub-scene name for the player list wraps an expression in a cast to the type it already has. This clutters the line and hides its intent. The line should say the same thing plainly, with behaviour unchanged.

In SetListTappingMode, I compute isChecking from whether the mode is PlayerListWindow.TapMode.CHECKING. I then choose between SceneManager.SceneName.TrainingPlayerPartner and SceneManager.SceneName.TrainingPlayerSelection with a conditional. Both branches are already SceneManager.SceneName values, so the conditional has that type. The explicit (SceneManager.SceneName) cast around it does nothing and only makes the line harder to read. I could also declare the variable with its explicit type instead of var. But dropping the cast and keeping var matches how isChecking is declared just above, and the type is obvious from the operands.

The value assigned to PlayerListWindow.SubSceneName stays the same, and so do the later steps: setting playerListWindow.tapMode and refreshing the icons. Nothing else needs to change. A test, if any, should pin down that CHECKING mode sets SubSceneName to TrainingPlayerPartner and any other mode sets it to TrainingPlayerSelection.